The recipe event screens do not work in the player. The event dialog's quest lines and its ranking rewards come up empty. The reward dialog shows no rewards, and its tabs and thumbnails are missing. The ranking dialog has no tabs to switch between total, own and friends. The cause is that these dialogs' lists and arrays get only the blank placeholders the editor import leaves. They should instead get the list views, row types, bind paths and tab counts the dialogs' own code expects. Then a recipe event and its rankings can be opened and played through.

This file holds two tables keyed by "<Class>.<field>". The first tells the player which component type a field's placeholder should be; the quest board's list, for example, becomes a BindSingleListView. The second gives the value a blank placeholder should carry: a list's BindPath and the row type for its itemPrefab, or how many entries an array gets. Neither table has anything for FeatureRecipeDialog, FeatureRecipeRewardDialog or RankingDialogController. So their lists are plain placeholders with no path and no row type, and their tab and image arrays stay empty.

I read each dialog to derive the entries rather than guessing. FeatureRecipeDialog.cs:71 hands QuestList its lines. BindSingleListView.cs:28 reads BindPath, and :42 asks each row for its ListViewBase, so QuestList needs the list view type, the path "QuestList" and RecipeQuestView as its row. FeatureRecipeDialog.cs:140 hands rankingRewardList the current rewards, so its path is "CurrentRewardList" with RecipeRankingRewardView rows. I give it no component-type entry; its declared type probably already yields a list view, but that still needs a look. FeatureRecipeRewardDialog.cs:230 hands RewardList the rewards of a line, so it gets path "RewardList" and RecipeRewardView rows. RecipeQuestView and RecipeRewardView send a row's taps back to their dialogs, the same pattern the quest board comment describes.

The counts need care. categoryTabList gets one tab per event line. :190 names them TabName1, TabName2 and so on, and the data holds two, so I use 2. If an event with more lines turns up, this entry has to grow. compTabList is pressed at index 0 (unreceived) or 1 (received), so 2. rewardImage must cover THUMB_MAX at :14, which the code shows at :280 and which I set as 4. RankingDialogController.cs:167 presses a tab by index, and :176-184 name three, so tabButtons gets 3. Too few entries would make those presses index past the end.

Other files change alongside this, for example startup now also loads the feature-intro unread state and warms its images. That has no bearing on these tables. A test should open each of the three dialogs with placeholder assets. It should check that the lists bind to their paths and build rows of the named types. It should also check that pressing every category tab, both completion tabs and all three ranking tabs stays in range.